The combo box code uses cryptic abbreviated field names. In the combo class the drop-down view is held in `_dd`, and in the HTML item element the owner and the selection view are held in `_p` and `_sv`. This makes the code hard to read and maintain. The fields should get descriptive names, and behavior must stay exactly the same.

Right now the combo control keeps its `DropDownEditorView` in a readonly field called `_dd`. The constructor passes it to `InitilizeView`, and the code that sets the selected item's icon writes to it, either a `C1BitmapIcon` built from the drop-down's item image or `SelectedItem.Icon`. Two letters say nothing about what the field holds. `HtmlComboBoxItemElement` has the same problem: `_p` is the owning `ComboBoxOwner` and `_sv` is the cached `SelectionView`. The constructor parameter is also `p`. I'll rename these to `_dropDownView`, `_comboBox`/`comboBox` and `_selectionView`, which match their types and roles.

This is a pure rename. The fields are private and the constructor parameter name only matters for callers using named arguments, which probably don't exist. Even so, I still need a look at every use in both files, including partial declarations, so no old reference is left behind. I won't touch the `InitilizeView` spelling here, to keep the change focused. There is no behavior change to test, so a clean build plus the existing combo box tests for icon display and highlight rendering is enough.